When the person info panel first comes up, the home-person link is already on screen, even though nothing is loaded that it could refer to. It should stay hidden until the panel actually shows a person, so the empty panel doesn't offer a link that makes no sense yet.

Right now `_homePerson` is built like the other labels: `AutoSize`, placed at (6, 150), and visible by default. So before the panel is filled from a selection, the link sits there with whatever default text it has, next to empty name, birth and death labels. The other labels with no text effectively disappear. A LinkLabel still reads as a clickable control, so it looks like a stray action. The simplest fix is to create the link with `Visible = false` in its initializer, so its starting state is hidden. I'm not adding a separate hide call in the constructor.

This only works if the code that fills the panel on a person selection makes the link visible again. I still need to check that path. If it only sets `Text`, the link would never appear, and it needs an explicit `Visible = true`. The new panel tests fire the link's click through reflection, and hidden controls can still receive that. So a test should also check visibility: the link is hidden before any selection and shown after one.